A route's stops can be marked as shaping points from its properties window, but nothing checks that this survives an exit and a restart. The same goes for a waypoint's symbol, depth, proximity, temperature and display mode, and for a route's or track's colour and a route's activity. Today's check only writes a scratch GPX file and reads it back. That is not the Library.gpx the program keeps up to date while it runs and reads at start-up. Users expect everything they set in the library to come back unchanged after a restart. That includes an unknown depth staying unknown and a stop staying a shaping point.

The current round-trip test reads a temporary GPX built from cGpx with an extra "Ferry" route. It sets fields through Module1.UserItemOf on the database it read, writes the database with WriteGpxDatabase, then reads it back with ReadGpxDatabase and compares. That proves the GPX writer and reader agree. It does not prove that the library file written during a session holds these fields, or that the start-up check in CheckGfiDatabase brings them back into the data store. A stop made a shaping point from the route's stops list is not covered at all. A shaping point is set on a route already in the store through the properties window, so a scratch database is the wrong place to test it.

So I want the test to follow what a user does. It runs the start-up check first so Library.gpx is open and being written. Inside the main window, it inserts "Kept Summit", "Kept Trailhead", a three-point "Kept Ferry" and a two-point "Kept Hike" into the data store. The "Kept" prefix keeps them apart from anything the shared cGpx contents or other tests add. It sets the waypoint, route and track fields through WaypointTag_t, RouteTag_t and TrackTag_t. It opens Kept Ferry's properties, selects stop 1 in mRouteStopsList and clicks its mShapingPointMenuItem. Then it closes the window and resumes page display, as the other properties-window tests do.

The restart is the delicate part. The earlier library test already shows how to make the check reopen the file. It removes the LibraryFileObserver from the store's observers and clears the kept observer through EngineStandIn_t. I pull that block out into a small CloseLibraryFile helper so both tests share it. The order matters. The file has to be closed before I erase the four items, or erasing them would be written back and the file would lose exactly what I am testing. After the erase, CheckGfiDatabase runs again and reads the file into a store that no longer has these items. Anything found afterwards in StoreDatabase must then have come from Library.gpx.

The assertions repeat the earlier ones on the items read back: symbol 7, depth 12.5, proximity 30, temperature -4 and SymbolOnly on the summit, and colour 3 and profile 2 on the ferry. The hike keeps colour 11. The trailhead never had a depth set, so its depth must still read as NaN and not turn into zero. The new part is the stops list. GetStopDisplayItem over indices 0 to 2 must show only the middle stop as a shaping point, with the first and last stops unchanged.

If the shaping flag or any of these fields is lost, the fix probably belongs in the library file's writer or in the start-up read. I need to check whether the stops-list action changes what is written, and whether the reader restores it on the route's stop. I also need to confirm that the start-up check opens the file again once the observer is cleared.

One limit of this design: the items are erased before the second check, but after the test they remain in the store and in the file. Because of the "Kept" names they should not disturb other tests. Still, I will watch for tests that count the library's contents.